The interop wrapper class BsonSerializationProviderBase does not compile. Its members invoke native methods through static method-info pointer fields that the class never declares. These fields cover GetSerializer, CreateGenericSerializer, CreateSerializer and the protected constructor. The class needs to build so the serialization provider can be used from managed code, and other wrapper classes have the same gap.

Each method in BsonSerializationProviderBase is a thin interop wrapper. It passes the native object pointer and arguments to il2cpp_runtime_invoke, using a per-method native method-info handle. The members refer to those handles by name: both GetSerializer overloads, both CreateGenericSerializer overloads, both CreateSerializer overloads, and the protected constructor. The static IntPtr fields behind those names are not declared, so the references cannot resolve. The other wrappers have the same problem, for example ConventionBase, CharSerializer, SealedClassSerializerBase, ClassSerializerBase and the enumerable serializer bases. I will give them the same treatment.

I will declare the fields as private static readonly IntPtr. The names must match exactly what the call sites use, including the suffix encoding of parameter types such as Il2CppReferenceArray_1_Type, so no call site has to change. Readonly fits because the handles should only be set once, which is probably done in the static constructor. I still need to check that the static constructor assigns every one of them. Any that stays unassigned would stay IntPtr.Zero and would fail at invoke time rather than at compile time.

A good check is that the project builds. A further test should construct a concrete provider, call GetSerializer, and get a non-null serializer back.